Reports built from binned study files come out wrong in several ways. In the monthly hourly view, when the first or last hour of a file falls on a day of its own, that hour ends up on a neighbouring day's line, or hours get mixed between days. In the as-recorded view, with several selected date ranges over contiguous files, the second file's data is all folded into the last block, so separate ranges merge. Regenerating a report also seems to pile new results onto old ones. Each day and each selected range should stand alone, and regeneration should start from a clean set.

I start with regeneration. `RegenerateReportableDataSet` builds the compatible file sets and refills `_data`, but it never empties `_data` first. A second regeneration probably leaves the earlier results in place, with the new ones added after them. Clearing `_data` at the top of the try block is the smallest fix, and it matches what "regenerate" should mean.

In `BuildCombinedReportableBinnedDataFromStudy`, the first file's data goes into `reportableBinnedDataList`, and then `Last()` is used to set `IsCustomValidationAllowed`. If the range filtering returns nothing, `Last()` throws, so that call needs a `Count > 0` guard. The bigger problem is in the branch for later contiguous files. Every new item is merged into `reportableBinnedDataList.Last()`: its end, its `ReportDataTo` and its rows. With two selected ranges, the second file can hold data for a range the first file already started and also for a range of its own. Today both go into whichever block is last, so the ranges blur together.

I will match each new item to an existing block by which selected range it belongs to. I add a small helper that returns the index in `SelectedRanges` of the first range that contains all of an item's rows, judged by `StartDay` and `FinishedDay`, or -1 when `SelectedRanges` is null. For each new item I take the last block with the same index. If there is none, the item becomes a new block, and its own `IsCustomValidationAllowed` is set. If there is one, I extend it as before. When no ranges are selected, every item gets -1, so the last block matches and the old behaviour holds. I also want `IsCustomValidationAllowed` on a merged block to use the block's own `Start` with the new `End`, since the merged block covers the whole span. The old code used only the new item's dates. One edge case: an item with no rows satisfies `All` for any range and so maps to the first range. That may need a look, but an empty item adds nothing when merged anyway.

The monthly hourly grouping walks `listHourlySortedByDateTime` with a counter. It has first, middle and last branches, and after them it writes `hourlyData[item.Hour]`. The last branch writes the final hour and emits a row, but it never flushes the previous day when the final hour starts a new date. So a lone midnight hour lands on the previous day's line. I add the same date-change flush to the last branch that the middle branch already has. I also gate both flushes on `counter > 1`, and gate the trailing write on `counter > 0`. The first-position branch still needs a look, but it probably already places the first hour itself. Writing that hour again, or flushing at the second item, would then leak it into the wrong row or emit a spurious one.

I want to confirm these guards against the two edge shapes. One is a file starting at 23:00 with only two hours, where the first hour is a day alone and the list has no middle positions. The other is a file starting at midnight with 25 hours, where the last hour is a day alone.

Tests should pin both monthly shapes. The first bin should have exactly two day lines, the count of non-null values should equal the interval count, and each hour's value should sit on its own date at its own hour. For the as-recorded view, I want one file covering 15 March and a second covering 16 and 17 March, with ranges 15–16 and 17–17. The test should check for two blocks: the first ends on the 16th and holds no rows from the 17th, and the second starts on the 17th and holds only rows from that day.